The hidden trailing boolean on `findLastForCust` in `TALDETORCustomerSearchLog` is called `_none`, which says nothing about what it does. When it is true, the method throws away the caller's `_forUpdate` and uses false. Sibling methods use equally misleading names for the same flag: `_checkSelectPermission`, `_skipNotInTTSCheck`, and `I___useSkipCurrentCOCParameterHandlingBehavior`. Anyone reading a stack trace or stepping through a chain-of-command call cannot tell the flag's meaning from its name. It should have one consistent, descriptive name that says the defaulted value is in use. Behaviour must stay exactly as it is today.

Today `findLastForCust(_custAccount, _forUpdate, _none)` is marked `OptionalParameterGeneratedMethod` and `DefaultParameterValue(true)`. When `_none` is true it forces `_forUpdate` to false. The two-argument overload calls it with false, so an explicit `_forUpdate` is kept. The one-argument overload probably passes true, but I still need to check that. The flag then travels unchanged in one of two ways. It goes into `TALDETORCustomerSearchLogCoCHelper.__static_coc_invoker_findLastForCust` when extensions are registered. Otherwise it goes straight to `__static_coc_original`. Inside the invoker the registered delegates get only two arguments, so the flag only matters on the way back to `__static_coc_original`.

The flag's meaning is "the caller omitted `_forUpdate`, so use its default." `_none` hints at that at best. The other tables that change alongside this one carry the same flag under names that suggest permission or TTS checks. That is actively wrong, because none of those bodies do anything but reset the optional argument. I'm choosing `useDefault` because it reads correctly at each site: the `if` that resets `_forUpdate`, the pass-through into the invoker, and the fall-through to `__static_coc_original`. The same name is going into `TALDETORDocumentStatus.find`, `DLWPCEInvoiceRefusalReasonCodes.find`, and the `parmScheme`/`parmValue` pair. I could pick a more specific name per method, such as `useDefaultForUpdate`. But the `parm` methods reset a string argument rather than `_forUpdate`, so one shared name keeps the pattern uniform.

This is a pure rename. I must touch every place the parameter appears, or the file won't compile: the public `findLastForCust` signature, the `if` guard, both call-throughs, the `__static_coc_original` signature, and the invoker's parameter plus its final call. The bodies of `__static_coc_original` and the invoker's delegate loop stay as they are. Positional callers are unaffected. A caller that passes the third argument by name would break, so that still needs a look across the project. Any doc comments mentioning the old names should change too, as they do for the refusal-reason table.

A test should pin down that behaviour is unchanged. Calling with only the account should read without update. Calling with `(account, true)` should still request update. Passing the third argument explicitly as true should still force `_forUpdate` to false. The same cases should hold when a chain-of-command extension is registered, so the invoker path is covered as well as the direct path.